When a test point lines up horizontally with a polygon vertex, the point-in-polygon check sometimes gives the wrong Inside/Outside answer. It should classify such points correctly, so that a vertex lying exactly on the cast ray is counted once.

The check casts a ray downward from pt. It skips edges whose two ends both lie left of the point. For every other edge it computes the parameter n at pt.X and the predicted y of the crossing. It toggles result when predict_y is below pt.Y and n falls in 0..1 inclusive. Two edges that share a vertex at exactly pt.X both produce n at an endpoint (0 or 1), so both toggle and the parity flips twice. The same happens when the ray grazes a peak, where it should count zero times or twice, but at a pass-through vertex it should count exactly once. Using inclusive bounds on both ends of n is the cause.

I plan to use the half-open rule rather than change n's bounds to something like n >= 0 && n < 1. That alternative depends on edge direction and misbehaves for vertical edges, where p1p2.X is zero and n becomes infinite or NaN. The rule is this: an edge counts only when exactly one endpoint satisfies X <= pt.X. A vertical edge then never counts, and the division result is ignored for it.

Tests should cover these cases:
- a point directly above a vertex where the boundary passes through, which should be Inside or Outside as the geometry dictates;
- a point above a local peak or valley vertex;
- a polygon with a vertical edge at pt.X.

The comment also needs to be updated to describe the new rule.